Orders from the e-shop can't yet be worked with properly in the editor. The order object gives only its items. There is no easy way to see its shipments or the invoices issued for them, whether anything is still left to ship, what the items cost without VAT, or a readable customer name. It also can't ship the rest of an order or print it. The new order list and order edit dialog need all of this. When the remainder is shipped, delivery and payment must be charged only once per order, with the first shipment.

Right now the order class exposes its items through `Polozky`. That property asks the data source for `PolozkaObjednavky` rows by `ObjednavkaID` when the order has an `ID` above zero, and returns an empty array otherwise. There is nothing for shipments, invoices or totals. So the new `ObjednavkaForm` and the order list would each have to rebuild these from raw queries. I'd rather put them on the entity once, so both forms and any later code read the same values.

For shipments I'll follow the `Polozky` pattern exactly: a `SelectWhereArray` on `ObjednavkaExpedice` by `ObjednavkaID`, and an empty array for an unsaved order. I won't query invoices by order. An invoice belongs to a shipment, so I'll take each shipment's `FakturaUni` and drop the nulls. A shipment that isn't invoiced yet then simply doesn't appear. "Anything left to ship" becomes `Polozky.Any` of `ZbyvaVyexpedovat > 0`, which leaves the per-item arithmetic in the item class. The items total without VAT is a plain sum of `CenaBezDPH`. I'll say in its comment that delivery and payment are not included. The form's price box probably binds to it, and the list test expects 298 there for the order with the Sencha tea. The customer name joins first name and surname, trims them, and adds the company after a comma only when it isn't empty. Every part is null-guarded, because shop data often leaves these blank.

Shipping the remainder goes through `ObjednavkaExpediceShell`. `Init(this)` presumably fills in the quantities still unshipped, and `UpdateSmart` saves the result. Charging is the tricky part. If I copied the delivery and payment name, price and VAT rate onto every shipment, a split order would bill transport several times. So I copy them only when `Expedice.Length` is zero, and I copy each one only when `TypDopravy` or `TypPlatby` is actually set. One edge case is calling this on an unsaved order. `Expedice` would be empty and the shell would get an order without an ID. I still need to check how the shell handles that, and the form should probably only offer the action for saved orders.

For printing, there's no report layer I can reuse here, so a small HTML page is enough. It carries the order number, creation date, customer and delivery address, an item table, and the items-only total. It's written to the temp folder and opened with `ME.Ut.Misc.ShowByExtension`, so the user prints from the browser. Customer-supplied text goes through `WebUtility.HtmlEncode`. Quantities use `RoundOptimal` and prices use two decimals. The total line says it excludes delivery so nobody reads it as the amount due.

Outside this class, `ObjednavkaForm` shows the items read-only in a grid, with shipped counts in the last column, after the prices. The order list needs an "Otevřít" action that opens it. The UI test already drives the list. It checks that the newest orders come first, that the opened form shows the item and the items price, and that a changed town and state are saved back to the shop.

Beyond that UI test, I'd pin down the entity logic directly. Shipping the remainder twice should leave transport charges only on the first shipment, and afterwards "anything left to ship" should be false. Invoices should skip shipments without one. The customer name should not produce a stray comma or leading space when the company or first name is missing. An unsaved order should report no shipments and no invoices.